When a contact is saved from a page that has no seasonal date edit boxes, its seasonal effective From and To dates are wiped, even though the user never saw or touched them. An empty box should still mean "no seasonal date". A page without the box should leave the stored date as it was loaded.

Right now the seasonal date method resets both p_objContact.SeasonalEffectiveFrom and SeasonalEffectiveTo to NullDefault.DateTimeDefault up front. Only after that does it ask GetControlValueContaining for m_SeasonalFromDateEditBox and m_SeasonalToDateEditBox. When a control is not on the page, the value comes back null. Nothing is read in, so the reset value gets saved and the loaded dates are silently lost. The cause is the unconditional reset.

I will keep the reset but tie each date to its own box. Each date is cleared only when its control value is not null, just before it is parsed. A box that is present but empty still clears the date, so emptying a box still removes the date. A box that is missing leaves the loaded date alone. I keep the two resets separate, so a page with only the From box touches only the From date. Another version of the same method elsewhere needs the same fix, and the caller's comment needs rewording so it no longer says both dates are cleared. Tests should cover three cases: a present empty box clears its date, a present box with a date saves it, and an absent box keeps the loaded value.